Queries against tables with "blob" columns come back as nothing: the view is null and no error is shown, so it looks like an empty result. Blob cells should arrive as the decoded text, a null blob should stay null, and any real database error should reach the caller rather than pass for an empty result.

The reader loop builds a DataTable whose column types come from the switch on the field. Any column whose name contains "blob", in any case, is then read as a byte array and decoded into text with the system default code page. The column keeps whatever type the switch gave it, though, and that is probably not string for a blob field. Storing the decoded text then likely fails. A null blob probably also breaks the byte-array read. Either failure lands in the empty catch, so dv is never assigned and stays null, and the caller cannot tell a failure from no rows.

I will type every blob column as string after the switch, since that is what the cell actually holds. A null field will skip decoding and go through the plain GetValue path, so it stays null. The empty catch becomes a rethrow, and the finally block still runs its cleanup. I also need to drop the old comment that says dv stays null on error. Callers that treat a null view as "nothing found" probably need a look, because they will now get an exception instead.

A test should read a table with a mixed-case blob column that holds text in one row and null in another. It should check that the column type is string, the text comes through, and the null comes through as null. A second test should run a failing query and check that it throws.